In Blob's UpdateMoving, the code that keeps a moving blob inside the playable area repeats the same clamp-and-reflect logic once for the x axis and once for the y axis. Any fix or tweak has to be made twice. I want the duplication gone without changing how blobs bounce.

Right now UpdateMoving advances the position by velocity times Time.deltaTime. It then checks x against area.xMin and area.xMax. Below the minimum, it snaps to xMin and forces the velocity positive with Mathf.Abs. Above the maximum, it snaps to xMax and forces it negative. The y axis gets an identical block against yMin and yMax. The two blocks differ only in which component and which bounds they use, so I'll pull them into one static helper. It takes the position component and velocity component by ref, plus min and max, and I call it once per axis.

Passing position.x and velocity.x by ref works because position is a local Vector3 and velocity is probably a Vector3 field. Both are variables, not properties, so their components can be passed as ref. The behaviour has to stay exactly the same. That means keeping the strict less-than and greater-than checks, so a blob sitting exactly on a bound is left alone. It also means using Mathf.Abs rather than plain negation, so the velocity always points inward even if it already did. A test should pin down both edges on each axis.